The code in Player that turns a broken crate into a spike ball does not build, because the ball-type value it passes to the spike ball launcher probably does not resolve. Breaking a spikey-making crate should again release an ordinary spike ball at the crate's position.

When a breakBlock has canMakeSpikeys and the player's cratesMakeSpikeys is set, Player calls SpikeBall.LaunchObj at the block's position with zero velocity. The type argument is PigGameObj.SPIKEBALL_CHASE_PLAYER, which probably is not a member of PigGameObj, so the build likely stops here. The same kind of fix is going into other files, where LaunchObj type arguments now name constants on the ball classes, such as BallObj.ATTR_COIN and BallObj.ATTR_BOMB.

I could add a chase-player value to PigGameObj, but SpikeBall would then get a type it may not handle. I'd rather pass the spike ball's own normal type, SpikeBall.OBJ_SPIKEBALL_NORMAL. After the launch, the code already sets up a jump whose end point sits 0.001 to the right of the start, and it keeps the null check on newBall. I still need to check how LaunchObj uses the type, because that decides whether the ball chases the player. A test should break such a crate with both flags true and expect one normal spike ball at the crate's position. With either flag false, no ball should appear.